The helper code that maps PLC parameter types to database column types uses bare integers for the column type IDs, such as 4, 3, 12 and 17, and checks values like 9, 15 and 11 with no hint of what they mean. It also has redundant casts and single-use temporaries. This makes it hard to review which column type each PLC type becomes, and easy to slip in a wrong number. The column type IDs should be readable by name, and the noise should go. Nothing observable may change: every parameter must get exactly the same type ID, length and formatted value as today.

Today the parameter-building loop assigns `type` from a switch over `PLCDBCmdParameterItem.PLCDBCmdParameterType` using raw numbers: Boolean gets 4, Byte and SByte 3, Int16 and UInt16 2, Int32 and UInt32 1, Int64 and UInt64 0, DateTime 8, Float32 7, Double64 6, String 12, ByteArray 14, WString 17 and Money 5. The length fix-up loop over `paraList` checks `TypeID == 9 || TypeID == 15` to set `ValueLength` to `Helper_MaxStringLength - 1`, and `TypeID == 11` to set it to `Helper_MaxByteArrayLength`. Nothing in the code says what these numbers stand for, so the only way to check a mapping is to look up the column type table elsewhere.

The project already has a `ColumnType` enum, and other code casts its members to `int` when it builds `SQLCommandParameter` objects. I will write each literal here as `(int)ColumnType.X`, so the integer stored in `type` and compared against `TypeID` is spelled by name. I am not changing the fields to the enum type. `TypeID` and `type` are ints and are probably used by other code and settings, so changing their types would spread well beyond a readability cleanup. The cast keeps every value exactly as it is.

The whole change depends on each enum member having the same value as the literal it replaces: Bit 4, TinyInt 3, SmallInt 2, Integer 1, BigInt 0, DateTime 8, Real 7, Float 6, NVarChar 12, VarBinary 14, VarChar_WStr 17, Money 5, NText 9, Text_WStr 15 and Image 11. I still need to check each of these against the enum definition before relying on them. One wrong member name would silently change which SQL type a PLC value is bound as. The MySQL extension's own mapping uses 9 for String and 15 for WString, which matches the 9 and 15 pair checked here. I will make the same literal-to-enum change there, so both places read alike.

The other edits are smaller. In the byte-array branch, `Array.Copy` receives `(Byte[])data`. If `data` is already declared as a byte array, the cast does nothing and can go. I need to confirm that declared type, because if it were a general `Array`, dropping the cast would turn an `InvalidCastException` into an `ArrayTypeMismatchException` for non-byte input. In the XML value formatter, the Byte and Boolean cases each parse into a local that is used only once. Inlining `Byte.Parse(sValue).ToString()` and `Boolean.Parse(sValue).ToString().ToLower()` keeps the same parse, the same exceptions on bad input, and the same output, such as "true" in lower case.

Beyond this file, the same cleanup fits the MongoDB code, where `(object)` casts on `entry.Data` and `valueList[...]` are redundant and names like `x` and `amlTableFilter` hide their purpose. That is renaming and cast removal only. The comments there describe behaviour, such as `DeleteOne` removing a single match and local versus UTC timestamps, and I will leave that behaviour alone.

A test should pin down the integer that each `PLCDBCmdParameterType` maps to, using the literal values above, so any mismatch between enum and number fails loudly. It should also check that parameters with type IDs 9 and 15 get `Helper_MaxStringLength - 1` and ID 11 gets `Helper_MaxByteArrayLength`. Finally, it should check that the XML formatter still returns "7" for a Byte input of "007" and "true" for a Boolean input of "True".